The method that maps a cube position (layer, row, column) to a Vector3 is cluttered with explicit float casts on every argument, and a few of them wrap integer arithmetic like 4 - column. This makes the face-to-coordinate mapping hard to read and review. The mapping should read cleanly while producing exactly the same coordinates for all six layers.

Right now each case of the switch on cubePos.layer builds a Vector3 with casts such as (float)cubePos.row, (float)cubePos.column, and (float)(4 - cubePos.column). The Vector3 constructor takes floats. If row and column are integers, C# converts int to float implicitly. The casts then add only noise, and they hide the actual pattern, which is which axis is fixed at 0 or 4 and which is mirrored. I'll drop them and leave the float literals 0f and 4f alone.

The one thing I have to check is that the arithmetic doesn't change. In 4 - cubePos.column the subtraction happens in integers first and the result converts afterward. That matches the old (float)(4 - ...) form exactly, and for small board indices int-to-float is exact, so every coordinate stays identical. I should confirm that row and column are really integer fields, and not double or something else that wouldn't convert implicitly. A test that pins every layer's corner positions, and the default fallback, to their expected vectors would guard the mapping.